When a nested product is removed, the matching combo entry the user added stays on the parent product. The removal code searches the wrong collection, so the stale combo remains. The same happens for data-bound multiselect combos. Removing a nested product should also remove its combo entry from the collection where it was actually added, so the parent's feature list stays consistent.

The non-data-binding branch looks for a combo whose Text equals nestedProduct.Name in product.ComboFeatures. If nothing matches, nestedComboBox stays null, the Contains check fails, and the code breaks out before calling Remove. If the user-created combos live in product.UserComboFeatures, that search never finds them, so removal silently does nothing. The data-binding branch has the same kind of mismatch: it iterates DataBindingDataSourceMultiselectComboFeatures instead of DataBindingMultiselectComboFeatures.

I'll point the search, the Contains check and the Remove call at UserComboFeatures, so all three use one collection. I'll also switch the data-binding loop to DataBindingMultiselectComboFeatures. I still need to check that the later Contains and Remove calls in that branch use that same collection. I'm keeping the null-and-Contains guard, because a missing name must still exit cleanly. Note that if two combos share a name, the loop's last match decides which one is removed. A test should add a nested product and then remove it, and assert that its combo is gone from UserComboFeatures, with a separate case for the data-bound path.